Across the Ralmero project, references to the ElectronicDocumentAddendum namespaces (Exporters, Queues, Mappers, Resolver) are ambiguous. A same-named namespace nested inside Ralmero can capture these references so they no longer resolve to the external library. Every such reference should resolve unambiguously to the root namespace so the project builds reliably.

Right now files such as WatcherWorkerFilter in Ralmero.Filters import ElectronicDocumentAddendum.Exporters, .Queues and .Mappers by a relative name. Other classes spell out ElectronicDocumentAddendum.Exporters.CandidateWriter as a base type the same way. C# resolves these names from the enclosing namespace outward, so inside Ralmero a namespace or type called ElectronicDocumentAddendum somewhere under Ralmero probably wins over the top-level one. It is likely a nested namespace the project now has or is adding. That would break CandidateWriter and SpecificationIndexerQueue lookups.

I prefer the global:: alias to a using-alias or a rename, because it pins each name to the root namespace without inventing new names. It also works in both block-scoped and file-scoped namespace files. I apply it to every using directive and every fully qualified base type or generic argument, including RegistryWorkerFilter.ConcatServer. While I'm in those files I drop the unused DevExpress usings. A clean build is the real check, along with a search for any unqualified ElectronicDocumentAddendum reference left under Ralmero.